In the Sentence script, the helper that checks the text's position is named as if it reports being off screen. In fact it returns true while the text is still visible. Update negates it, so the call reads backwards. The name should match the returned value so the destroy logic is easy to follow and hard to break.

Right now Update moves the sentence left by speed times deltaTime and then calls isOutScreen on the new position. If that returns false, it calls sentenceSystem.SetTrueCanDequeue and destroys the game object. The helper returns false once pos.x + Screen.width <= -Screen.width, which is the point where x reaches minus twice the screen width. So the helper is true while the text is still in range and false once it has left. That is the opposite of what isOutScreen says. The summary comment already describes false as the "gone" case, so only the name is wrong.

I'm renaming it to isOnScreen instead of inverting its return values. Inverting would mean changing the comparison, the returns, the doc comment and the negation in Update. A rename changes no behaviour. It is private, so only the call in Update needs updating, though any other references in the file probably still need a check. The threshold and the single dequeue-then-destroy step stay exactly as they are. A test should confirm the object is destroyed, and the queue freed, only once x is at or below minus twice the screen width.